Three time-history workflows in the Dynamic module are incomplete or broken. Importing a time-history function file whose header says TYPE=2 leaves the function-type selection where it was (for example on force), so the data shows under the wrong type; it should switch to normalized acceleration. The seismic wave function dialog can import a wave but cannot export one, so users cannot save a wave and load it back elsewhere. The THRESULTGRAPH command needs a result graph that lists the Dynamic module's result functions by set and node or element, and draws the checked ones with their graph styles.

Today the time-history function form's import handler reads the picked file, but it probably does not set the type radio buttons from the file's TYPE line. A TYPE=2 file is normalized acceleration, yet if the user had rdoForce checked beforehand, that selection probably survives the import. I want the import to drive the radio buttons from the file header. The test can avoid a real file dialog by swapping CDynaAdapter.PickFile for a lambda that returns a temp .thd path. It checks rdoForce first, so a result of rdoNormalAccel proves the import changed the selection. The finally block puts PickFile back and deletes the file, so later tests still get the real picker.

The seismic function dialog, FLIPTHFunctionForm, has Import and Earthquake buttons at y=39 but nothing for export. I am adding btnExport between them. Import shrinks to 75 wide, export sits at x=298, and the earthquake button moves to x=376 with width 76, so the row keeps its right edge at 452. Export only makes sense for acceleration waves, so its Enabled follows rdoAccel.Checked, the same rule as Import and Earthquake. The button opens an export dialog that writes the selected function's points through ExportData. I would rather keep export as a modal dialog that mirrors FLIPImportFTFCForm than write the file straight from the list: the pair then stays symmetric, and a test can drive the dialog with TableTests.WithModal.

The round-trip test is the contract that matters. It stores WAVE-A with seven points, exports it to a temp file named wave_<guid>.txt, and clears txtName. It then imports the file and presses Add. The new function must exist under the file's base name, and its points must match. Times pass through text formatting, so they are compared after rounding to nine decimals. Values such as 0.12 and -0.3 are compared exactly, so the export format must not lose precision on those. Clearing the name first is what shows that import fills the name from the file when it is empty.

For the result graph I am reusing FLIPTHResultGraph's window and chart instead of writing a second chart form. That class already maps (kind, key) pairs to series, applies THGO styles and handles Apply. The new subclass hides mTreeView and puts a THResultGraphTree in its place with the same bounds and anchor. It overrides GetCheckedPair, GetSelectedPair, GetTreeNodeByKeyValuePair, GetName, GetThgoKByPair, ResetThgo and UpdateBuffer, using kind code 5 so it stays apart from the base class's kinds 1 to 4. The tree builds its root on its own Load, so the sets are added from that Load event rather than in the constructor. UpdateBuffer only redraws when the tree reports that it was rebuilt.

Labels read "<set name> Node|Element <SelKey>". Element applies when nFunctionType falls between D_THRD_TYPE.TRUSS and HIGH_GND, inclusive. Missing records, or no database connection, give an empty name and THGO key 0 instead of throwing. The THRESULTGRAPH command handler still needs a look, to make sure it opens this class for the Dynamic module.

The graph test builds one set, TH-1, with two THRD rows, SelKey 3 and 5, sharing a THGO whose nLineColor is 255. Each row gets FTHR results of kind 5. It checks that the tree labels key a as "Node 3". It then checks only key b, applies, and reads _mapSeries by reflection. There must be exactly one series, titled "TH-1 Node 5", with Y values 0, 0.004, -0.002 and interior colour (255,0,0). That pins down the data source, the labelling, the fact that only checked functions are drawn, and that the style is applied.